Asset bundles in the asset manager are found by a scan, but there is no single place that turns a bundle name into a loaded bundle. Each caller would have to check whether the bundle is already loaded, load it, cache it and register it with GTFO-API on its own. Bundles should load lazily by name, once only, and a missing or failing bundle should fail cleanly so callers can report it.

The manager already keeps two lookups: BundlePathsByName, filled by the scan, and BundlesByName for loaded handles. It also has RegisterBundleForGtfoLookup, which tolerates an ArgumentException when an asset in the bundle is already registered. What is missing is one helper that ties these together. Without it, every asset lookup would repeat the load, cache and register steps, and any slip there would load the same bundle twice or skip registration. I'm adding a private TryLoadBundle(bundleName, out bundle) in the Try pattern. It returns a cached handle when one exists and is not null. Otherwise it looks up the scanned path, calls AssetBundle.LoadFromFile, stores the result, logs it at Info and registers it with GTFO-API.

The edge cases are these. A blank name or a name the scan never found returns false without logging, because the callers know the context and log it themselves. LoadFromFile can throw or return null. I log both cases here, since the path is only known at this point, and then return false without caching, so a later call can retry. A cached null entry counts as not loaded. Callers still need to be moved onto this helper. Tests should pin down that a second call reuses the handle without reloading, that an unknown name returns false without calling LoadFromFile, and that a null load leaves BundlesByName unchanged.